The LDAP gateway tests can only check that a port is open on 127.0.0.1. They cannot confirm that setting LdapGatewayEndPoint to 127.0.0.1 keeps the gateway off other loopback addresses. A test should be able to probe any address to show the bind setting takes effect.

Right now the test helper `IsOpen(int port)` is private, and it always opens a `TcpClient` to the hard-coded 127.0.0.1. `WaitForPort` polls it up to 300 times with 100 ms sleeps and then asserts the expected state. The LDAP test passes LdapGatewayEndPoint=127.0.0.1 and confirms ldapwhoami succeeds. It never checks that the listener is limited to that address, so a gateway that ignored the setting and bound to every interface would still pass.

I'll make `IsOpen` public and give it an address parameter, and have `WaitForPort` pass "127.0.0.1" explicitly so it behaves as before. I'm not adding a second helper, because one parameterized probe is simpler. The test can then assert `Gateway.IsOpen("127.0.0.2", port)` is false while 127.0.0.1 is served. On Linux the whole 127/8 range is probably routable without setup, but other platforms may need a look. There I need to be sure the false result means the gateway is not listening on that address, not that 127.0.0.2 is missing altogether.